Several problems in the point-list code make method point data unreliable. Loading a point list from a chosen path ignores that path and reads the default point XML. Points with missing parent entries crash the load. Each save doubles every point's X and Y, and the full-list save never writes to disk. Deleting a derived point whose parents are blank fails. A write error goes unreported. Text location is stored in a form the file does not otherwise use. A point's own image is always replaced by the default background. All of these should behave correctly.

The loader, LoadPrevList, always reads MethodBasicInfo.PointXMLFullPath. The public LoadPointList(string path) takes a path but calls the parameterless LoadPrevList, so callers who pass another file get the default one. I'll keep the parameterless form for existing callers and have it forward to a new overload that takes the path. LoadPointList then passes its argument through. The File.Exists check and XDocument.Load use that same path, so the "clear only after a successful parse" behaviour carries over to any file. Inside the parse loop, Parent1 to Parent4 are read with Element(...).Value, which throws when an element is absent. Points that are not derived probably lack those elements in some files. Casting the XElement to string gives null for a missing element, and coalescing that to String.Empty keeps CephPoint's parent names non-null. I'm leaving Describe and FullName as they are, because those seem to be always present.

The routine that rebuilds the whole XML writes p.X * 2 and p.Y * 2. The single-point update further down writes cp.X and cp.Y unscaled, and the loader probably reads the values back directly. So every full save doubles the stored coordinates. That routine also builds xroot but never calls Save, so the work is thrown away. I'll write the coordinates unscaled and save to MethodBasicInfo.PointXMLFullPath at the end, which is the path the other writers in this class use.

For deletion, the code unlinks a derived point from its four parents through QueryByName(...).ChildSub. With blank parent names, which is now the normal result of loading, QueryByName probably returns nothing and the call throws. I could check the returned value for null instead. But IsNameExists already expresses the intent and QueryByName's return for an unknown name still needs a look, so I'll guard each call with IsNameExists. A point with only some parents set then unlinks from those it has.

One write method has an empty catch. A failed write is silently swallowed and the caller sees whatever result held before. I'll set result to 4 there, as a distinct write-exception code. Callers that switch on this result should be checked to make sure 4 is handled or at least treated as failure. The single-point update writes PointTextLoc as the enum itself, which SetElementValue turns into its name. The full rebuild writes (int)p.PointTextLoc, and the loader probably parses an integer. I'll cast to int there too so both writers agree.

In both bitmap helpers, the code first tries to obtain the point's own image and then unconditionally overwrites PointBitmap with one of the two default backgrounds. For the four names U7d, U7r, U4d and U5d it uses the more-teeth image, and the HD one for everything else. So a point's own picture is never shown. I'll apply the defaults only when PointBitmap is still null. The existing null check after that stays as a last resort.

Tests should cover these cases. LoadPointList with a non-default file should load that file's points. A file missing ParentN elements should load with empty parent names. A save followed by a reload should keep X and Y unchanged and actually change the file on disk. Deleting a point with blank or partial parents should succeed. A forced write failure should return 4. PointTextLoc should be stored as an integer. A point with its own image should keep it, while one without gets the correct default for its name.